The caps on happy points and catch points, for both the first and second round, are written as bare numbers inside the add methods of AppDataManager. Tuning a limit means finding every copy of the number. Any other place that must agree with the limit, such as the header's digit width, can silently drift out of step. The caps should come from the project's shared constants, with each round's limit definable on its own. Existing clamping behaviour should stay exactly as it is.

Today AddHappyPoint and AddHappyPoint2nd add the amount to the stored value and clamp anything above 9999999 down to 9999999. AddCatchPoint and AddCatchPoint2nd do the same with 999999. The comments describe these as the seven-digit and one-digit-shorter limits. Each limit is written twice per method, once in the comparison and once in the assignment, so one cap is spread across several literals. Nothing ties the two rounds together except that they happen to use the same numbers.

I want the four methods to read their caps from AppConst, which already looks like the home for project-wide values. I will give each round its own name: MaxHappyPoint, MaxCatchPoint, MaxHappyPoint2nd and MaxCatchPoint2nd. A single pair shared by both rounds would be simpler. However, the rounds already have separate fields and separate methods, and separate names let the second round be tuned without touching the first. I need to check that AppConst defines these four with the current values, 9999999 for happy points and 999999 for catch points. I should also look for other uses of the raw numbers, such as header formatting or save validation, that ought to point at the same constants.

The logic itself stays as it is. The comparison remains a strict greater-than followed by assigning the cap. The 0 floor still lives in ExpendHappyPoint, and the isRedisplay handling is untouched. A test should cover each of the four methods. Adding past the cap should land exactly on the cap. A value landing exactly on the cap should stay there. A sum below the cap should be stored unchanged. Together these confirm the constants carry the same values the literals did.